The Info button on the login, register and password-reminder modals, reached from the entry scene, should open a help view with a title and project-specific help text. Pressing back on that view should close it and leave no modal open and the back button unlocked.

The entry scene opens the enter modal. From there, login and register modals open, and the login modal leads to the reminder modal. Each has an Info button via onInfoButtonPress, but no help modal exists to show from inside this modal flow. I am adding a modal help view, LGVModalHelp, based on LGVModal. On start it sets the title from the "enter.titleHello" localizable, with "Welcome" as fallback. It fills its text from "help.text_" plus LGVRoot.current.ProjectName, falling back to an empty string, as LGSHelp probably does. Its onBackPress hides itself through the modal manager. The three Info handlers need a look to confirm each one routes to this modal.

The test in RemindRulesTests drives each path from LGSEnter. It opens enter, then login or register, or login then remind, and presses Info. It then presses back on the help modal. After each close it asserts that the modal count is 0 and that the back button lock is released. That pins down that the help replaces, rather than stacks on, the originating modal. It also shows that closing it leaves no stale lock.